Three firmware-update routines — DoCheckFirmwareUpdate, the UPDATE_DONE confirmation branch and DownloadFirmwareFileToLocalFolder — each read the POS software version into a local that nothing uses. The result is compiler warnings and misleading code. The routines should drop the dead reads and otherwise behave exactly as now.

In DoCheckFirmwareUpdate, in the UPDATE_DONE confirmation branch and in DownloadFirmwareFileToLocalFolder, the code assigns clWrapper.PosSoftwareVersion to currentFirmwareVersion. It then builds the request from clWrapper.PosId, TerminalId and, at least in the first method, GetPosInfo().getSoftwareRelease(). If currentFirmwareVersion is never referenced later in those scopes, the locals are dead and only produce warnings. They also suggest the version is sent somewhere when the description string is what carries it. I still need to check each method body to confirm the local really goes unused before deleting it.

I am removing the three declarations outright. I am not wiring the value into the requests, because that would change what is sent to the service. One edge case: PosSoftwareVersion is a property getter, and removing the read only matters if that getter has side effects, so I need to look at it. Nothing else has to change. A test should show that the check, confirm and download calls still send the same posId, terminalId and description.